The test suites each carry their own helper for "run frames until a condition holds, for at most N seconds," and the copies have drifted apart. The menu and ending tests step with a hard-coded "wait 0.034" command. The level tests wait exactly one frame's worth of time. I want one shared way to do this, available on any session, so every test polls the game the same way, frame for frame.

Today the menu test file defines a public static class `Frames` whose `Until(session, done, seconds)` loops `seconds * Session.FramesPerSecond` times. Each pass it checks `done()` and otherwise calls `session.Run("wait 0.034")`. The ending tests borrow that class. The level tests keep a private `Until` that does the same loop but calls `session.Wait(1f / Session.FramesPerSecond)`. So the step length depends on which file you are in. The 0.034 literal only matches one frame if the frame rate happens to line up with it, and it also goes through command parsing for no reason. A shared helper living in a test file is the wrong home, because other suites then depend on MenuTests.

I'll put an extension method `Until(this Session, Func<bool>, float)` on the existing `Game` class, next to `Saw`. That file needs `using System` for `Func`. It will use the `Wait(1f / FramesPerSecond)` form so each step is exactly one frame. I'll keep the same shape as before: it checks before each wait, does a final check after the loop, and returns false if the condition never held. `Highest` relies on a condition that always returns false just to sample every frame, so that has to keep working. Then I'll delete `Frames` and the private copy, and rewrite the callers as `session.Until(...)`. The existing asserts in the menu, ending and level tests exercise it. Tests that were tuned against the old 0.034 step may need a check that their time budgets still hold.